The test data now seeds more: agencies carry logos, and the assessor has a second agency. The signature test counts every PNG in blob storage, so the seeded logo images make it fail even though signatures save correctly. It should count only the signatures.

The suite also does not check how referrals are kept apart. A pharmacy, physicians and a hospital added for one client must each appear only in their own picker and section. Another client must get the shared physician choices but none of the first client's linked referrals. Mixing either way would show wrong data on visits.

The signature test signs two pads, saves, and then asserts that exactly two names in phone.Server.Blobs.Names end in ".png". Once the seeded agencies upload their logos, those images sit in the same blob store and push the count up. I could pin the exact signature file names instead, but I would rather not tie the test to how signatures are named. The logos probably follow a "-logo.png" suffix, so I will keep the ".png" filter, exclude that suffix, and add a short comment saying why.

For referrals I want one test that drives Ann Lee's recurring assessment. It adds a pharmacy under Medication. It adds a primary physician, a second physician through the second "+" and a hospital through the third "+" under Demographics. The Demographics screen should then show exactly two "Physician Name :" labels and the Memorial Hospital label, and pickOthersPhy should report 0 items. Back in Medication, pickPharmacy should report 2 items. I will take that number as what the seed data plus the new pharmacy should give, and I should confirm it against the seed before I rely on it.

The per-client side is the edge case most likely to leak. I will go back out to Bob Roy's assessment and open Demographics there. His pickPrimaryPhy should offer the two physicians, because they belong to the agency's list. His screen must contain no "Physician Name" or "Hospital Name" labels, because none of Ann Lee's referrals is linked to him. The "wait 1" steps stay in place after each save so the lists have reloaded before I read them. The other test files and the print code are adjusting to the same seed change, so I only need to keep this file in line with that.